Running Add-AcctADAccount or Repair-AcctADAccount with -UseServiceAccount and no password should succeed, but code that turns an absent SecureString into a password container gets null back. Any caller that reads .Password without a null check then fails. Commands must work when no password is supplied.

Today PasswordContainer.FromSecureString returns null for a null SecureString. That forces every caller to guard with ?. before reading Password. This file's hypervisor calls, GetHypervisorItemContents and GetHypervisorItem, already do that. The service-account path for adding and repairing AD accounts probably does not guard the same way. Rather than adding more null checks at each call site, I am changing FromSecureString to always return a container, with Password null when there is no input. I am also updating its doc comment to match.

With that contract in place, the ?. here is redundant. Dropping it keeps the behaviour the same: a null password is still passed to the WCF calls. It also makes the code state the contract. I still need to check that passwordContainer in this file always comes from FromSecureString and is never null from some other path. The test should run the add and repair commands through a service account with no password and check that each reports one successful account.